Code that receives a spread only as an object, without knowing its item type at compile time, has no way to read its element type, count or items. It also cannot build a new spread of the same kind. Patchers and the current-generation node libraries (such as the Firmata and Tokenizer ports) need this to handle spreads generically. The ToSpread extension's parameter should also be named Source_In, so that it lines up with the node-style pin naming used elsewhere.

Today Spread<T> implements only IReadOnlyList<T> and IEquatable<Spread<T>>. Anyone holding a boxed spread of unknown T has to go through reflection or plain IEnumerable. I want a non-generic ISpread that Spread<T> implements explicitly: ElementType returns typeof(T), GetItem boxes items[index], and ToBuilder returns the existing generic ToBuilder. Count already satisfies the interface through the public property. SpreadBuilder<T> gets the matching ISpreadBuilder, with Add casting the object to T and ToSpread returning the generic result. I use explicit implementations so the typed public surface stays as it is and the object-taking members don't clutter overload resolution. A wrong-typed object passed to Add throws InvalidCastException from the cast, and GetItem keeps ImmutableArray's out-of-range behaviour. Tests should pin both of these, along with the round trip through ToBuilder, Add and ToSpread, which should give back a spread of the same element type.

Separately, I rename the ToSpread parameter from items to Source_In. Its behaviour stays the same: it still returns an existing Spread<T> unchanged and otherwise copies into an ImmutableArray. Callers that use the named argument "items" would probably break, so that needs a check. Positional extension calls are unaffected.